Dinosaurs driven by NevMesh07 play the run animation when the player is far away, but they never actually move toward the player. They should chase the player from a distance and close in, so the far-range behaviour is a real threat and not just an animation.

Right now Update measures the distance to the target. When that distance is above 100 and at most 400, it sets agent.speed to 7 and plays "run", but it never gives the agent a destination. Start sets none either, so the agent has no path and the dinosaur runs on the spot. Setting the destination once in Start would not help much, because the player keeps moving and the path would go stale. Calling agent.SetDestination(target.position) every frame inside the run band keeps the chase current. It also means the band from 60 to 100 now inherits a sensible path, namely the last one set while running. I'll update the class summary and that comment to match.

One edge case is a destroyed target. NevMesh04 gets a target guard for that, and I still need to check whether NevMesh07's Update already guards target before it reads target.position. A test should start a level with a NevMesh07 dinosaur between 100 and 400 units from the player, wait a few seconds, and check that the distance Host.Show reports has gone down while the clip is "run" and the speed is 7.